In scene 3, the get-water button stays tappable after the bucket leaves the position where collecting water makes sense, and after the scene resets. Only its pulsing and scale are undone. The button should respond only while it is actually offered, so stray taps cannot trigger a water pickup.

When GameControllerS3 resets, or when the bucket moves away from its current state, it stops its coroutines, stops the iTween on Buttons.GetWater and restores localScale to Vector3.one. It never touches the button's collider. Visually the button goes idle, but whatever enabled the collider leaves it enabled, so a tap can still hit it. I want to disable Buttons.GetWater.collider in both places where the pulse is torn down: the full reset and the branch that runs when the state changes. Tying it to the same teardown keeps the visual state and the clickable state in step. Adding separate guards in the click handler would let the two drift apart.

The code that enables the collider is probably in the path that starts the pulsing. It still needs a look to confirm that the enable happens only there. The Scene03 test should pin down several states. The collider is off right after setup, and it turns on after a TouchDown followed by two TouchUp gestures. A following TouchDown turns it off again.